When I open another player's profile from a leaderboard row, I can't trust the profile's total winnings to match the winnings that row shows. Today we only ever check this with a brand-new player who has played nothing, so every stat reads zero and a wrong or missing value looks fine. The profile should show that player's real games played and total winnings, the same as their leaderboard row.

The test ALeaderboardRowOpensThatPlayersProfile brings in an Opponent who has never played, then checks name, level "1" and games played "0". A profile that never filled in stats would also read zero, so the test proves little, and tfTotalWinnings is not checked at all. I'll have the opponent finish a bot match first: send a BOT_MATCH_END_REQUEST with tier_id 1, player_wins 1 and pot 162, then wait for bot_match_reward_response so the result is stored before LogIn. The profile should then show games played "1" and total winnings "162". If it doesn't, the code that fills the profile's stats probably needs fixing too; I'll check how the profile gets its total winnings. Level stays "1", since the test still expects that.

For trying it by hand, the Tryout leaderboard steps should log the other row's winnings as well as the profile's. The row keeps its winnings in tfTotalWinningTripleLine when tripleLinesGroup is active and in tfTotalWinning otherwise, so the log has to read the right one. Finding that other row in a helper, OtherRow, avoids repeating the row lookup.